The quest condition that fires when fleets intercept another fleet has local variables with meaningless names such as num, num2, flag, fleet2, fleet3 and ship2. It is hard to tell which values filter the intercepting fleets and which filter the intercepted fleet. A future edit could easily compare the wrong GUID or ship. Please give these locals names that say what they hold, so the interceptor side and the victim side read clearly. Behaviour, return states and log messages must stay exactly as they are. This is a readability cleanup only.

The method reads several optional inputs and checks them against an interception event. On the interceptor side it reads a GUID into num, which defaults to 0uL. If InputInterceptorGUID is set but can't be read as a ulong, it logs an error and fails. If any of ship, fleet or num is set, it walks e.Fleets looking for one fleet, fleet2, that satisfies every set filter at once. It records success in flag and returns Running when nothing matches. On the victim side it reads fleet3, num2 and ship2, and each one is compared against e.Fleet, the single intercepted fleet. The existing comments already explain this split, but the names don't carry it. num and num2 look interchangeable even though one is compared against interceptors and the other against the victim.

The need is clarity, not a fix. Because of that, I'll limit the work to renaming locals. num becomes interceptorGUID and num2 becomes victimGUID. flag becomes interceptorMatched and the loop variable fleet2 becomes interceptor. fleet3 becomes victim and ship2 becomes victimShip. The existing ship and fleet locals already have readable names and are used as interceptor filters, so I'll leave them alone. Renaming them would touch lines whose meaning is already clear.

I'm not restructuring the loop into a LINQ Any call and not extracting helper methods, even though the nested ifs invite it. Either change would alter control flow. In a cleanup meant to be behaviour-neutral, that makes review harder. Keeping the nesting exactly as it is means the diff reads purely as renames. The same approach is being applied in other files, such as the politics-score condition and the truce notification, so this file should stay consistent with them.

The edge cases are only that the renames must keep every condition intact. A GUID of 0 still means "no filter", so interceptorGUID == 0uL has to remain the wildcard check. The victim GUID check still runs only when InputVictimGUID is non-null and compares e.Fleet.GUID directly. There is no zero wildcard on that side. I'll keep that asymmetry as it is and not "harmonise" it in a rename. The out parameters in TryGetValue must point at the renamed variables, or the compiler will catch it. I also need to make sure no new name shadows a field or another local in the method. Probably nothing named victim or interceptor exists in the enclosing scope, but I'll check the rest of the method before finalising.

Nothing outside the method refers to these locals, so no other code has to change. The error message strings stay word for word, including the interceptor-GUID message, which says "input fleet GUID".

For tests, the existing behaviour is what should be pinned down. An event whose interceptors include the configured fleet, GUID and ship on the same fleet returns past the interceptor check. Filters satisfied only by different fleets return Running. A victim mismatch on fleet, GUID or ship returns Running. Unreadable inputs return Failure. If these pass unchanged before and after, the rename is confirmed safe.